Every form builds its own MySQL connection text, repeating the server address, user and password inline, and the forms even disagree on the database name. Moving the server or changing the login means editing each form by hand. All forms, including the HAZOP ID add form, should get their connection details from one shared place.

In this form the full connection text is typed out three times. The insert with 32 columns uses it in a Using block. So does table_1_data_entry, which writes the project, node and HAZOP ID names into table1. Duplicate_hazopid_check assigns it to MysqlConn.ConnectionString. The other forms repeat the same pattern with their own copies. Those copies name different databases, among them hazopdb, hazop_db, analyticsdb, appdb and project_db, and use different user placeholders. I want every call site to read a single connection_string value instead.

I probably need to confirm that connection_string is declared once somewhere every form can reach, most likely a module. I also need to check which database it names, because forms that pointed at different databases will now share one. frm_project_details needs "Allow User Variables" to stay, so it should add that option to the shared string rather than get a copy of its own. A check should cover three things: each of the three paths here still opens, the insert still lands in table1, and the duplicate HAZOP ID check still finds existing rows.